On the export page, ticking or unticking the "can receive parental email" or "has parental login" box for a contact recomputes the valid flag only for contacts that share the same application id. That is correct when exporting applications, but when exporting students the contacts belong to a student, so the validity shown is wrong. Contacts grouped by application can be marked valid or invalid when their student's other contacts say otherwise. When exporting students, the any-one-ticked rule should apply across all contacts of the same student. Application exports should behave as they do today.

When a contact's CanReceiveParentalEmail or HasParentalLogin checkbox changes, the handler copies the value onto the matching item. It then collects every entry in CriteriaReceiveParentalEmails or CriteriaHasParentalLogins whose SimsApplicationId equals the selected contact's. Each of those gets IsValidReceiveParentalEmail or IsValidHasParentalLogin set to whether any of them is ticked. The grouping key is always the application id, but the page also serves student exports, and there the natural group is the student. Under a student export, grouping by SimsApplicationId probably lumps contacts wrongly or misses siblings, since the application id may be unset or shared. So the validity flags come out wrong.

The page already holds _exportType, so I can branch on it in both handlers. For ExportType.Application I keep filtering by SimsApplicationId. Otherwise I filter by SimsStudentId, which the criteria objects appear to carry already. A ternary at the point where the list is built is the smallest change. I prefer that to a shared helper taking a key selector, because the two handlers work on different collections and flag properties and are otherwise plain. The validity rule itself stays the same; only the grouping changes. I also update the comments to say "application or student". The second handler's loop variable is still named criteriaReceiveParentalEmail, which is confusing but harmless.

Things I still need to check: that SimsStudentId is filled in for both criteria collections in student mode, and whether any other export types exist. With more than two, the "else means student" branch would be wrong. A test should tick one of several contacts of one student in student mode and see all of them become valid, with another student's contacts unaffected. Then unticking it should make them all invalid. A second test should confirm application mode still groups by application id.